The sensor service assumes a logger is always present. When it runs without one, every event handler and registration path that writes a log line throws a NullReferenceException instead of doing its work. This affects bus voltage, communication settings, rotation and tilt message handlers, listener register/unregister failures, timers, and the system-test summary. Logging is diagnostic only. A missing logger should mean quiet operation, not lost sensor messages or failed detection. Please make the service behave the same whether or not a logger is supplied, with logging simply skipped when none is present.

Right now every handler in this partial class starts with an unconditional `Logger.LogDebug(...)` call. That covers `OnBusVoltageMessageReceived`, `OnCommunicationSettingsReceived`, `OnRotationMeasurementReceived` and `OnTiltMeasurementReceived`. The two failure branches that report "Could not register listener" and "Could not unregister listener" also log directly. If `Logger` is null, the first line of a handler throws before `e?.Message` or the sender cast is evaluated, so the message is dropped. In the register/unregister paths the throw replaces the intended `return false`, which is worse. The rest of this code is already defensive with `e?.Message` and `ms?.SensorIdentifier`, so the logger is the odd one out.

I could require a logger at construction, or substitute a no-op logger such as `NullLogger` when none is given. Either would touch the constructor and probably other callers whose construction I still need to check. The smallest consistent fix is to make each call site null-conditional with `Logger?.`. The surrounding code already uses that idiom, and it leaves behaviour identical when a logger is present. An edge case to watch is interpolated messages like the register/unregister ones: with `?.` the string argument is not evaluated when `Logger` is null, and that is fine here.

This can't stop at one file. The same pattern appears across the sibling partial classes. Those include the polling and detection timer handlers, the calibration-points test, the tilt consistency checks that go through `this.Logger`, the startup messages that log the port and polling timeout, and the system-test summary with its warning and error lines. All of them need the same treatment, and I'll search the whole project for any remaining bare `Logger.` calls.

Tests should build the service with a null logger and then raise each message event. The handlers should process the message without throwing. A failed listener registration or unregistration should still return false.